When an RTOS alarm or counter is created in the data dictionary and one of the intermediate DD calls fails, the code carries on. It registers a half-built object, and for alarms it can even use an action that was never created. These failures should be reported to the user as a DD creation error for the object's /Pool/RTOS path, and creation should stop cleanly with no result.

Right now the alarm creation ORs the return codes of each DD call except GetAction, which takes returnCode by ref, into returnCode and never checks them. It calls alarmObj.CreateAction() and then goes straight to GetAction, then sets the action kind, event ref and task ref on the returned actionObj. If CreateAction failed, GetAction probably returns nothing usable, so the setter calls on actionObj could throw or act on garbage. Afterwards the handle is added to dd.Alarms and assigned to id.DdHandle no matter what. The counter path has the same shape: SetMaxAllowedValue, SetTicksPerBase and SetMinCycle are accumulated and then ignored before dd.Counters.Add.

I'll check returnCode in three places. The first is right after CreateAction, before GetAction, so a failed action never gets dereferenced. The second is after the action setters, and the third is after the counter setters. In each case, before anything is registered, I submit a TLViewDDErrorMessage through MessageService using the "Unable to create DD object: '%1'" text with "/Pool/RTOS/" + name, and return null. That keeps the dictionary maps and id.DdHandle untouched on failure. I still need to look at whether callers handle a null return. A test should make each step fail in turn and confirm that the message is sent, null comes back, and nothing is added to the collections.